When an actor is assigned to a floor box that is neither working nor building, the actor's portrait keeps whatever sprite it showed before, which can be a stale working or building animation. In that case the portrait should show the actor idle.

In ActorBoxObj, when uWorkIn is not -1, I look up the floor box with StaticHelper.GetFloorBox. If getIsWorking() is true, I add tranWorking to inforboxs, and the building path calls InitActor with the action from acObj.GetAction(). There is no branch for a box that is neither working nor building, so InitActor is never called there. The portrait keeps its previous sprite, and the comment documents this as intended. That is the bug: after work or building ends, the portrait can stay frozen on an old animation.

I'll add an else branch that calls InitActor with ActorSpriteAnimation.ActionType.IDLE and the same mode ID from userActor.getModeID(). That matches how the other branches initialise the sprite. I'll leave out the working page for this case and update the comment to say the idle portrait is shown. A test should put an actor on a box that is neither working nor building and check that the portrait uses the IDLE action and that no working page is added.